The success value of ResultCode is written under many different names across the codebase: Ok, OK, S_OK, S_Ok, Success, SUCCESS, SUCCEEDED, NoError, RESULT_OK and others. This is confusing, and comparisons can drift. Every success check and success return should use one canonical member, sOk, matching the existing eNotImplemented and eNotFound style.

In this statistics service, the send method always returns ResultCode.Ok, whether the event went out at once or was queued. GetActionWithTrace compares the real result against ResultCode.Ok and UiStatisticsDisabled before tracing an error. Elsewhere, the same success concept appears as Success, S_OK, KLSTE_SUCCEEDED, SS_OK and more. The prefixed convention, with eNotImplemented and eNotFound already in use, points to sOk as the single name. Adding more aliases would keep the sprawl, so I standardize every use site on sOk instead.

Here, both the return and the comparison move to sOk. UiStatisticsDisabled stays a separate exemption, and behaviour is unchanged if sOk carries the same value Ok did. That needs a check in the enum. Other files also need the same rewrite, including switch cases and NOT_FOUND becoming eNotFound. A test should pin that a successful send produces no error trace and that the method returns sOk.